When the time events window opens, the videos jump to the first event's time by themselves. This happens on Mono, which selects the first grid row automatically when the window shows. The videos should move only when the user picks an event, not on load.

OnSelectionChanged already ignores changes while the grid is being filled, guarded by the filling flag. It also returns when no row is selected or when MainCameraMixForm is null. In every other case it calls SetCurrentTime with the time of the first selected event. Mono raises SelectionChanged when the form shows, because it selects the first row itself. At that point filling is already false, so the handler seeks the videos to that event without anyone asking for it.

Stretching the filling flag to cover the show would depend on when Mono fires the event, and that is fragile. I would rather tell real user choices apart. A click or arrow-key navigation leaves the grid focused, while the automatic selection on show probably happens before the grid has focus. So I require grid.Focused before seeking. One case still needs a look: if the grid does get focus at startup on some platform, the jump could come back. A test should check two things. Opening the window leaves the current time unchanged. Clicking a row moves playback to that event's Time.